When a single finger rests on the screen without moving, DragItem1 keeps sliding the object by the last drag step every frame, so the object drifts on its own. It should move only while the finger is actually moving, and stay put when the finger is held still.

Right now Update sets myX and myY only when the single touch is in the Moved phase. But it calls transform.Translate for any one-finger touch, whatever the phase. The fields keep their last values, so a Stationary touch reapplies the previous frame's delta and the object keeps gliding. The comment even describes this. The fix is to move the Translate call inside the Moved branch. Clearing myX and myY when the phase isn't Moved would also work, but it adds a branch for nothing. Once the call sits in the branch, the stored values no longer matter between frames.

Began, Ended and Canceled phases will also stop moving the object, which is what I want. The existing touch test expects the glide object to keep advancing across two Stationary frames. It now needs to expect the object to stay at the position reached after the moving touch. The other objects that test checks probably need no change.